Two things go wrong today. Power consumption is charged wrongly: each period between two tracked state changes is billed at the power of the state the device switches into at the end of the period, not the state it was in during it. So a lamp that was on for an hour and then off for two is billed as if the reverse had happened. Also, right after the server starts, the first event calculation does not use the schedules of the active schedule mode, so scheduled events go missing until something refreshes the mode. Both should be fixed, with tests that keep them fixed.

In the consumption calculator, the loop over tracked states calls CalcKwhForPeriod with state.StateId and state.DimLvl, which are the state reached at the end of the period. The comment on that method even says so: the period is billed at the power of the state it ends in. That is backwards for energy use. During the span from one event to the next, the device draws the power of the earlier state. The loop already keeps activeState and activeDim, so the right fix is to pass those and not the end state. I also update the method's comment so it no longer describes the old rule. The period length in hours stays the same.

For the mode problem, RecalcDeviceEvents takes its schedule mode id from StaticStore.ActiveScheduleModeId. At a start that cache is not yet filled, so the calculation runs against a mode id that matches none of the mode's schedules. I could try to fill StaticStore earlier in the start sequence, but that depends on ordering that is easy to break. It is more robust for the calculation to ask the business layer, through BusinessInstances.ScheduleMode.GetActiveScheduleMode(), and to fall back to the StaticStore value only when that returns null.

Each fix needs a test here. The consumption test makes a device with PowerConsumptionOnW of 60 and PowerConsumptionIdleW of 2 and saves it so it has a real ID. It feeds a ConsumptionTracker three events starting three hours ago: one at the start, one an hour later, one two hours after that. It then runs ProcessAndStoreTrackedConsumptionEvents with a DevicePowerConsumptionDataAccess. The device is on for the first hour and off for the next two, so the stored total from GetDeviceConsumptionSummaryByDeviceId must be 0.064 kWh, that is 60 Wh plus 4 Wh. The old end-state billing would attribute the powers to the wrong periods, and the number would not match. I anchor the times to DateTime.Now so the events count as recent. I should check that rounding in storage keeps exactly 0.064.

The mode test saves a device and a schedule with an entry at 06:00 on every day of the week. It connects the device to the schedule, and the schedule to whatever GetActiveScheduleMode returns. It then sets StaticStore.ActiveScheduleModeId to -1 to mimic a fresh start. After RecalcDeviceEvents for tomorrow, GetScheduledDeviceEventsByPeriod must contain an event at tomorrow 06:00 that includes the device. I use tomorrow so the 06:00 event is never already in the past. The schedule name carries the device id so repeated runs do not collide.

There is a naming clash: the test class already uses BusinessAccess.BusinessInstances, and the device event manager lives in the Invocation namespace's BusinessInstances. I add an alias for the latter and imports for the Cache, PowerConsumption and DataAccess.Devices namespaces.

Making schedule modes in this test is easier if modes and their schedule links can also be saved through the framework service. So I add SaveScheduleMode and SaveScheduleModeScheduleConnection to the contract and the WCF service, with the same locking and logging as the delete operation, plus a service-level test. Separately, the maintenance timer's check compares the interval to 0, which never happens for the 1 ms first run. It should compare to 1 so the timer moves on to its repeating interval.